In the financemod/newchallanreceiptother.aspx page code, the `ItemTemplate` assignments for the template columns at source lines 381, 391 and 409 wrap each new `CompiledBindableTemplateBuilder` in an explicit `ITemplate` cast. The cast adds nothing and makes the code harder to read. It should read as a plain assignment, in line with the cleanup in the related pages, and the grids must behave exactly as they do now.

Right now each of the three template columns builds a `CompiledBindableTemplateBuilder` around its `__BuildControl__control154`, `__control158` or `__control162` method. It then casts the result to `global::System.Web.UI.ITemplate` before assigning it to `@__ctrl.ItemTemplate`. The builder already satisfies `ITemplate`, probably through `IBindableTemplate`, so the cast is a compile-time upcast. It has no runtime effect and only adds nested parentheses. The related pages are dropping the same kind of upcasts, such as `Control` and `ExtenderControl` on extender properties. Another page already assigns `new CompiledBindableTemplateBuilder(...)` straight to `ItemTemplate`, and that confirms the bare form compiles.

The other option would be to route these columns through a shared helper like the `TemplateField` factory used elsewhere. That would change how the controls are built, though, and this is meant to be a readability-only edit. So I'm only dropping the cast and leaving the builder methods, the null second argument and the `#line` mappings alone. There are no real edge cases, because the static type converts implicitly and overload resolution for the property setter is unaffected. For checks, the page should still compile. Each of the three grids should still render its item template per row. Binding inside those templates should still resolve the row container as before.